Calling ToString on any of the vSphere model JSON-wrapper classes throws NotSupportedException, because every typed property on the wrapper throws. Logging, debugger display or string interpolation of a wrapper therefore blows up. ToString on these wrappers should return the wrapped JSON text instead.

These wrapper classes hold a raw JSON string in _jsonString. Every typed member throws NotSupportedException on get and set. ToJson and GetJson return the string directly, and some wrappers override Equals and GetHashCode. ToString is not overridden, so the base implementation reads the properties and throws. That is why the doc comments list ToString among the things that fail. I could special-case formatting in the callers, but the wrapper already knows its own representation. The simplest fix is to override ToString in each wrapper to return _jsonString, the same value GetJson returns.

This has to happen in every wrapper class. Each one's doc comment must then stop naming ToString as failing, or add it to the list of usable members. Base Equals, GetHashCode and normal serialization still throw where a class does not override them, and the comments should keep saying so. A test should build a wrapper from a JSON string and check that ToString returns exactly that string and does not throw. It should also check that ToString matches GetJson.